Exporting a report element to PNG has two problems. If the caller passes a path without a .png extension, the image is saved under a .png name, but the method returns the path it was given. Whitespace cropping also runs against that original path, so the caller gets the wrong file name and cropping looks at the wrong file. Separately, whitespace cropping can cut off real content, for example thin lines or small marks near an edge. The export should return the file that was actually written, crop that file, and never trim away visible content.

In RenderToPng, SaveBitmap calls EnsurePng on the path internally and writes there. The caller's path variable is left as it was, so CropWhitespace(path) and the returned value both use the original string. The comment in SaveBitmap admits this mismatch. My fix is to normalise the path in RenderToPng right after saving, using the same EnsurePng, so that cropping and the return value point at the saved file. I'll reword the SaveBitmap comment to match. SaveBitmap still normalises on its own, which is needed because RenderToPng only normalises after SaveBitmap has written the file.

The cropping bug is in the refinement step. FindLeft samples every 50th column and stops at the first non-empty one, res. It then rescans only from max(0, res − step) to res. Any content that lies wholly between earlier coarse samples is skipped: a thin vertical line at x=20 misses the samples at 0 and 50. If the first coarse hit is at x=100, the rescan covers 50..100 and the left edge is placed past the line, so the line is cropped out. FindRight, FindTop and FindBottom have the same flaw in mirror image.

One option is a smaller coarse step, but that only narrows the gap. Instead I'll start the refinement at the image edge itself: 0 up to res for left and top, w−1 or h−1 down to res for right and bottom. The first non-empty column or row then becomes the true boundary. This costs more scans when content sits far from the edge, but it is still bounded by one pass up to the coarse hit, and it is exact. The coarse pass is still useful because it caps how far the refinement has to go. I'll also update the comments, which currently describe refining backward within the last step.

What happens when the coarse pass finds nothing depends on the initial value of res, which these lines don't show. I should check that the fallback still behaves sensibly for an all-white image. Tests should cover three things. First, a bitmap with a narrow mark between coarse sample positions near each edge, plus larger content further in: the crop must keep the mark. Second, a simple centered block, which must crop exactly to its bounds. Third, calling RenderToPng with a path that has no .png extension must return the .png path, and cropping must apply to that file.